Several things misbehave quietly in the main admin window. Relative help links in the window do not resolve to files in the application folder. When loading WVD or Azure resources fails, the error is swallowed and nobody learns why the tree looks incomplete. The icon picker passes the wrong buffer size to the native dialog. Load failures should be logged, relative links should open the right local file, and the picker should get the real buffer size.

In Hyperlink_RequestNavigate the folder comes from Path.GetDirectoryName over the assembly's CodeBase. CodeBase is a file URI string, not a local path, so the directory built from it keeps the URI scheme form. Joining a relative link onto it probably yields a path the shell cannot open. Turning CodeBase into a Uri and using LocalPath gives a real directory. The same pattern appears in another window's handler and should get the same fix there. In the two resource-loading methods, the catch blocks drop the exception entirely. I keep the behaviour of rebuilding the tree afterwards, with BuildSchemaIncremental still running after a failed load, but I log exc.Message through Log.Error so the user can see why data is missing. I also update the comment that says exceptions are discarded. Other catch-alls in related files, such as group member listing and the resource load in another form, need the same logging.

For PickIconDlg, the StringBuilder is created with the file path and MAX_PATH as its capacity. I pass text.Capacity instead of text.MaxCapacity. MaxCapacity is the builder's maximum possible length and is unrelated to the buffer that is actually allocated, so the native call could be told the buffer is far larger than it is. Capacity is what is actually allocated. A test should check that a relative link resolves to a plain local path under the assembly folder, and that a thrown load error produces a log entry while the tree is still rebuilt.